The command tool has several small faults that break runs or give wrong output. Run with redirected input, as in scripts or CI, its key-watching loop dies with an exception. When fetching the device's basic configuration fails, the tool crashes on a null document and never reports a plain "FAILED" result. Uploading the web panel sends hidden dot-files and dot-folders, such as editor or VCS metadata, to the device. And during the long wait step the progress indicator never moves. All four should behave sensibly, so the tool works unattended and shows accurate status.

The key loop waits 500 ms and then calls Console.KeyAvailable with no guard. The comment above it already says this throws when input is redirected, which ends the loop with an exception. I'll check Console.IsInputRedirected first and short-circuit, so a redirected run skips key handling and keeps looping. I prefer this to a try/catch around the call: the condition says what I mean and does not hide other faults.

In the basic-info download, Client_GetBasicInfo returns a nullable WBXmlDocument. The code still calls Save with a null-forgiving operator before SetResult checks for null. A failed download therefore throws, and the exception handler reports it in place of the intended "FAILED". Using a null-conditional call means only a real document gets written. SetResult(xmlDocument is not null, "OK", "FAILED") then reports the outcome as designed. One edge case: on failure no configuration file is written. That seems right, but I should confirm that later steps do not expect the file to exist.

GetFilesToUpload filters on FileInfo.Name starting with "\\." or "/.". A bare name never holds a separator, so nothing is ever filtered out. Checking only Name.StartsWith(".") would still miss files inside hidden folders like ".git". So I'll take the path relative to webPanelDirectory.FullName, split it on Path.DirectorySeparatorChar, and drop the file if any segment starts with a dot. The relative path keeps dot-folders above the web panel directory from excluding everything. A test should build a temp tree with a normal file, a dotfile, a file under a dot-folder, and a nested normal file, then check that only the normal ones come back. If possible it should also cover a web panel directory that itself sits under a dot-named parent.

In the timeout loop, progress is computed and clamped to 100 but never used. I'll pass it to activityMessageContext.SetProgress so the display moves. Since the value is capped with Math.Min, it cannot go over 100 at the deadline.